In SwLibService, the method that builds the compressed software-scan payload stores that payload in a local named `abc`, which tells a reader nothing. The variable should get a name that says what it holds, so the serialization step is easier to follow and maintain. Behaviour must not change.

Right now the method gets the node from objectRepository and builds a SwScanPayloadDto. The DTO is made from version 1, GetScanInfo(), GetComputerInfo(node.txtName) and a SwSoftwareDto that holds the mapped OS version (or null), the registries and the folders. It is stored in `abc`, then serialized with SwLibrary.GetJsonSerializerOptions() and gzipped. The name `abc` is the only problem. It hides that this is the whole scan payload about to go on the wire.

I'll call it `scanPayload`, which matches the type. Both places that use it change: the declaration and the JsonSerializer.Serialize call. I'll leave the constructor expression, the null check on osVersion and the compression step alone, so the output bytes stay the same. Elsewhere, names like `cshtml` and `ddd` are getting the same kind of cleanup. No new test is needed, since this is a local rename. The existing tests, if any cover the compressed payload, should still pass unchanged.